Tracker names for objects whose type name starts with an "md5…" prefix come out empty or mangled after sanitizing. For example, "md5abc123.mainactivity@4f2" should become "mainactivity". Without that, tracked screens and components lose a readable identity.

SanitizeName first runs the name through a chain of character replacements ending with ':' → '_'. The comment implies the dot has also become an underscore by this point, and I should confirm that in the chain. After that, cleanUp1 strips the "md5…" prefix and cleanUp2 drops everything from "@" on. cleanUp1 is ^md5[^\.]*. and is written around a dot after the hash, but no dot is left to find. So [^\.]* runs greedily to the end, and the unescaped trailing dot then matches any single character through backtracking. The whole string is consumed and replaced with nothing.

The regex should match what the string actually contains at that point: md5, then non-underscore characters, then the first underscore. I am not moving the cleanup ahead of the replacement chain, because the rest of the sanitizing relies on the current order. A hex hash contains no underscore, so the match stops right after the hash. Underscores later in the name survive. If a name starts with md5 but has no underscore at all, nothing is stripped. Before, such a name was wiped out entirely. I update the comment to say the dot is an underscore by now. Tests should check that "md5abc123.mainactivity@4f2" yields "mainactivity", that a name with extra underscores keeps its tail, and that names without the prefix are unchanged.